The patient information form and the doctor/operator form each build their layout with an identical block of code. One loop places labels and input boxes in two columns, and another lays out the five buttons (清空, 添加, 修改, 删除, 关闭) in a row. The only thing that differs between the two copies is the vertical offset. Any tweak to spacing, widths, captions or tab order has to be made twice and kept in sync by hand. I want both forms to share one layout routine, with each form supplying only its own starting positions. The on-screen result must not change.

Right now this form's initialization walks the `inputs` array and creates a Label for each entry. Labels go at x = 15 + (i % 2) * 290 and y = 20 + (i / 2) * 32, with each input box 85 pixels to the right. Labels are 80×20, inputs are 180×21, and TabIndex equals i. A second loop places the five SimpleButtons at 80 + i * 95 on y = 315, sized 85×28, with TabIndex 20 + i. That loop sets each button's caption from a local array and hooks up its click handler. The operator form has the same two loops character for character, except that it starts the inputs at 230 and the buttons at 365. The duplication is the problem, because every constant lives in two places.

I'll add a small internal static helper class with two methods. One adds the inputs, given the form, the titles, the controls and a top value. The other adds the buttons, given the form, the buttons, the handlers and a top value. The five captions move into the button method, because both forms use exactly that set in exactly that order. Only the top coordinates and the control/handler arrays come from the caller. I considered a shared base form class. That would force both dialogs into one inheritance chain and could complicate the designer, so a static helper is the lighter change. Everything the helper needs is public on Form and Control.

Some assumptions get baked in here. The button method assumes five buttons in the fixed caption order, so a caller with more buttons would index past the end of `captions`. The handlers array has to line up with the buttons. `titles` must be at least as long as `inputs`, which was already required. In this form the `titles` local stays where it is, and only the loops and the local button/caption/handler arrays go. The gender and marriage ComboBox items, the 婴幼儿 checkbox and ClientSize are set exactly as before. The operator form gets the same replacement with 230 and 365. Anything else that might copy this pattern still needs a look.

A test should build each form and check the label and input locations, sizes and TabIndex values, for example that the input at index 3 sits at (390, 52) in this form. It should also check that the buttons sit at y = 315 and 365 with the expected captions, and that clicking each button runs its handler.